The reader no longer builds against the current RalleRex data library. `Handles` is now reached as a static class rather than a namespace. The device status flags that the command rights depend on carry different names. The setting ID for the dongle ID has changed too. The app-data layer needs to compile again and keep its behaviour. Erase-memory, erase-records, erase-statistics and downgrade should each be enabled in exactly the device state they were meant for. The dongle ID should be found under its current setting ID, so the main window can be used again.

The app-data class decides, on every get, which rights the commands have. It reads `Device.GetStatusFlags()` and checks whether two `UdsDevice.StatusFlages` bits are both set, today `ReadyMask` and `AnswerPendingMask`. If both are set, erase-memory and the property that follows the same rule (probably the statistics one) need `Permission8030`; otherwise they need `Permission8003`. Erase-records needs `Permission8030` in that state and is open otherwise. Downgrade is possible only in that state, with `Permission8031`. Further down, the polling code looks up the dongle ID handle through `oSettingInfo.Handles[IDs.DongleID]`.

The library has moved underneath this. `RalleRex.Data.Handles` is no longer a namespace, so the plain `using` fails. Other files that read handle IDs switch to `using static RalleRex.Data.Handles`, and one of them reads `IDs.CurrentTime` where it used to read `IDs.PriTime`. The two mask names also don't resolve any more. As far as I can tell, the bits that mark this state are now called `IsSwitzerland` and `HighWordValide`. Before wiring them in, I want to confirm against the enum that they are the same two bits the old names stood for. The dongle ID lookup becomes `IDs.CurrentDongleID`.

I'm doing a straight rename in place rather than pulling the repeated two-flag test into a helper. The test appears four times, and a helper would be tidier. But this change is meant to restore the build and the existing gating, not to reshape the class. Keeping each property's expression as it is makes it easy to check that every right still maps to the same permission and the same fallback. The comments still talk about a "ready-and-pending" state. They may deserve a look later, since the flag names now say something else.

On edge cases, the null check on `HandleDongleID` stays. If the setting is missing under the new ID, the code still writes once without read-back and stops polling. The status flags are still read fresh on each get, so a state change on the device shows up at the next query. I also need to look through the rest of the project for remaining uses of the old namespace, the old flag names and the old IDs. The main window, the setting dialog and a data file in the GUI need the same `using static` form, and there may be others that aren't obvious yet.

The tests should pin down the default device state. With no key and a freshly written default config, `IsDeviceOpen` should be true. `CanEraseMemory`, `CanEraseStatistics` and `CanRecordsDowngreate` should be false, while `CanEraseRecords` and `CanEraseLongTermLog` should be true. Alongside that, `IsDeveloper` should follow the registry value, and a record group should keep its visibility across instances.